Several DataManager features are stubs that do nothing. Launches are never counted, the submission-version check always answers false, scores never reach the leaderboard even after a successful sign-in, and taking a screen capture saves no file. Players lose leaderboard standing and the capture/share flow has nothing to work with. These should behave as their names promise.

Right now DataManager's load path reads sScoreData and passes it to SetScoreData, but iPlayCount is never incremented or saved. IsAppSubmitVersion returns a hard-coded false. ReportScore returns early when isSocialSuccess is false, and otherwise does nothing. TakeScreenCapture is empty. For play counting, I increment iPlayCount right after the saved data is read and call SaveData at once, so the count survives even if the session ends early. The submission check becomes a plain comparison of sAppVersion against sSubmitVersion. After the existing isSocialSuccess guard, ReportScore posts TotalScore() to leaderboardID through Social.ReportScore and logs the result instead of failing silently. TakeScreenCapture writes CAPTURE_FILENAME with Application.CaptureScreenshot, which should place it under persistentDataPath where PathForSCapture() looks.

Reporting needs an authenticated local user, so TitleController has to call Social.localUser.Authenticate with ProcessAuthentication. I assume that callback sets isSocialSuccess; I still need to check that. CaptureScreenshot writes at end of frame, so whoever reads the file must wait a frame. Tests should check that each load raises the count by one and persists it, that the version comparison holds, and that no report is sent without sign-in.